A few spots in the Counter script use awkward constructs that make simple logic harder to read than it should be. The camera orientation is negated by subtracting from zero, the grouping sort loop is written as a for loop with no initializer or step, and the two colour-averaging helpers wrap every float component of a Vector4 or Color in redundant float casts. I want these tidied into plain, idiomatic C# so the code is easier to read and review, with behaviour left exactly as it is today.

The orientation code builds OrientationCameraAngleProche90 as zero minus BackCam.videoRotationAngle and feeds it into localEulerAngles to turn the feed upright. Further down, the selection sort that orders GroupesObjets by member count, largest first, runs as a for loop with empty initializer and increment and the condition written with the constant on the left. FusionCouleursMoyennes and AddCouleursMoyennes compute weighted averages of colours stored as Vector4, with the count in w. Both cast every component to float before use, and AddCouleursMoyennes does the same to the r, g and b of the incoming Color.

None of this is wrong. The casts do nothing because Vector4 fields and Color channels are already float, and subtracting from zero is just unary negation. A for loop with nothing but a condition is a while loop. The cost is readability only: a reader stops to wonder whether the cast hides a narrowing or widening, or whether the loop header has some missing step. In a file with French identifiers and heavy index juggling, that extra friction adds up.

So the plan is mechanical. I negate videoRotationAngle directly. I turn the sort into "while (GroupesObjets.Count > 0)", which also puts the comparison in the usual order. I drop each float cast in the two helpers. I considered going further, for example building ColoDst straight from the Vector4 through an implicit Vector3 conversion, or replacing the hand-written selection sort with a LINQ OrderByDescending. I am not doing either. Both are bigger rewrites, and the sort loop's body presumably removes the picked group each pass, so its behaviour should stay as it is. I want the change small enough to check by eye.

I need to check that the loop body still shrinks GroupesObjets on every pass. Moving to while does not alter that, but the loop only ends because of it. The negation is plain int arithmetic, so for any int angle value zero minus x and minus x agree. Removing the casts leaves the float arithmetic in the averages unchanged, including the division by the summed counts. The existing comment noting that only the first sorted group is used afterwards is still accurate. No other files need to change.

For tests, the useful pins are behavioural. FusionCouleursMoyennes should merge two entries into the count-weighted mean colour, with w equal to the summed counts. AddCouleursMoyennes should fold in one colour with weight 1. The orientation should still be the negated camera angle, for example 90 giving a z rotation of minus 90. The grouping sort should still put the largest group first and terminate. These values should match what the current code produces for the same inputs.